The count-plus-LIMIT paging logic is copied by hand across many logic classes, and the copies differ slightly in how they clamp the page index. Paged queries should share one implementation so totals and page offsets behave the same everywhere and future fixes land in one place.

Right now QueryPage in the base logic opens its own connection. It runs SELECT COUNT(*) over the table with the built WHERE to fill total, then builds the select with SelectColumns, an optional ORDER BY and, when pageSize is above zero, a LIMIT whose offset is Math.Max(pageIndex - 1, 0) * pageSize. The fixed-car list, the charge-plan list and the pay-record list repeat the same pattern with small differences. The charge plan clamps with Max(pageIndex, 1) - 1, which gives the same offset. I want one JoinQuery.Page helper. It takes a column list, a FROM source (a plain table or a join or subquery), a raw where, params, an order and paging values, and returns the total as an out value. QueryPage then becomes a single call that passes the backticked Table name.

The helper has to keep the existing behaviour. pageSize of zero or below means no LIMIT. Page indexes of zero or below map to offset 0. An empty orderBy adds no clause. Param stays null where callers pass none. The helper has to wrap the where itself, so callers pass the raw condition and not Where(...). PayColumns therefore loses its SELECT and FROM parts, and its non-paged caller must add them back. A test should check the total and the offset for pages 0, 1 and 2, and the unlimited case.